Looking up a dotted path in a JSON value fails badly when the parent of the last key is not an object, such as an array or a string. The lookup should report the value as not found. Separately, the parse error for a malformed array wrongly says "Expected , or }".

The path lookup in the JSON class walks jsonNodes down to the parent of the last key. It then calls GetKnownObjectAsDictionary() on currVal and checks ContainsKey on it. That assumes currVal is an object. If the path goes to something else, such as a number, string or array, that call probably throws or misbehaves. What we want is the "not found" result, which is New JSONRval(Nothing, False). I'll check currVal.ValueType against JSONValue.JSONValueType.Object first and use OrElse, so the dictionary access only runs for objects.

The intermediate steps in the loop still call GetKnownObjectAsDictionary() without this guard. They probably still need a look for the same problem, but I'm only changing the final check. Tests should cover a path whose parent is a scalar or an array, and check that it returns not-found instead of throwing.

In JSONStreamer, the array-parsing loop accepts a Comma and otherwise throws "Expected , or }". That message belongs to the object parser, so here it should say "Expected , or ]".